Each service test class carries its own copy of the same small helpers. There is one that makes a unique document key from a prefix plus part of a GUID. There are others that unzip a service response into a DataSet or table, or pack rows and conditions. They go by different names (Key, Unique, U, Unzip, Set, List) and differ slightly, for example in key length. I want these helpers to live in one shared place on the test fixture. The tests would then read the same way, stop drifting apart, and not each need the zip library imports. Test behaviour must stay the same.

In this test class, a private static Key(prefix) appends the first 10 hex characters of a new GUID (the "N" format) to the prefix. Almost every test uses it to make document numbers such as "IN…", "PD…", "AL…" and "SM…" that won't collide with rows left in the shared database. The private Download helper gets the LnoDownLoadFilter response as bytes through ServiceFixture.Bytes. It decompresses them with ZipSerial.Zip, casts the result to a DataSet and returns the requested table. The other test classes repeat this idea under other names. The storage tests have Key, Unzip and Condition, the WeChat tests have Unique, Rows, Row and a BZip-list List, and the base-info tests have U, which uses 8 characters rather than 10, along with Seek, List and Set.

The problem is the duplication itself. Each copy is small, but they already differ in name and key length. Every class also needs its own imports of the compression and conversion namespaces just for these helpers. When the wire format or key scheme changes, every file has to be fixed by hand.

I'm putting static helpers on ServiceFixture, which every class already injects and already calls for Text and Bytes. The first is Key(prefix) with an optional length, so the base-info tests can keep their 8 characters by calling Key("", 8). The others decode responses and pack rows. I'll call them statically as ServiceFixture.Key and ServiceFixture.Unzip rather than through the fx instance, because they hold no per-test state. A shared base class is the other option I considered. I'm not taking it, because the classes already share the fixture, and a base class would change their declarations for no gain.

The two response formats must stay separate. Download here decodes the ZipSerial DataSet format, while the WeChat List reads a BZip-compressed item list and turns it into a table. So the fixture needs one decoder for each format, not one helper that guesses. Unzip returns the DataSet, and Download still picks the table by name. Pack in this class is a plain ZipClass.BZipCompress of a model object. It's a one-liner tied to how this service takes its inputs, so I'm leaving it local. In the storage class, Items builds a DataTable and can hand it to a shared Pack.

On edge cases, the default key length has to stay 10 so the document numbers keep the same shape. Callers that pass an empty prefix have to keep working. Some keys are nested inside other calls, for example Filter(ServiceFixture.Key("PD")) and a supplier id built inline, and those only need the name swapped. After the move I need to check whether this file still uses anything from the ZipSerial or CCS2012 namespaces. If not, its imports can be trimmed the way the other classes trim theirs.

No production code changes here, so the existing tests are the guard. Every test in this class should pass exactly as before. Download has to keep returning the named table from the LnoDownLoadFilter DataSet, and the "VERIFY" list and the detail assertions have to keep finding their rows. If the fixture helpers get a direct test, it should check that Key starts with the prefix, has the requested length (10 by default), and gives distinct values across calls.